The Android activities still import the SchoolNetRest and SNMobile.WSConsumer namespaces. They use them only for the package-name constants that pick the SchoolNet or PelreFen theme and colours, and for the SesionesDeClase and ActividadesEscolares model names. We want to stop depending on those namespaces in these screens. Brand detection should come from the app's own brand identifiers, and the models should clearly resolve to the ZalvoTra types. Theming and list behaviour must stay exactly as they are for the SchoolNet, PelreFen and PelreFen Huawei builds.

In this activity, the SchoolNetRest namespace is used for two things. The first is the Constants.PROD_PACKAGE_NAME, PROD_PACKAGE_NAME_EFFM and PROD_PACKAGE_NAME_EFFM_HUAWEI values that the two PackageName switches compare against. One switch picks SchoolNetTheme or PelreFenTheme. The other sets the toolbar, loading-indicator colours and lottie animation. The second thing is the unqualified SesionesDeClase name used by SCFechasListAdapter and by the sorted lists in GetView and the click handler. With the import in place, that name could bind to a type in the REST library instead of the ZalvoTra model. Dropping the import removes both uses, so both need a replacement.

For the brand checks I'll switch to EnumApp.SCHOOLNET, EnumApp.PELREFEN and EnumApp.PELREFEN_HUAWEI. They sit in a C# switch on a string, so they have to be compile-time string constants, and they must hold the same package names the old constants held. I still need to confirm those values match exactly. If they don't, every build drops into the default branch and loses its branded theme. The SchoolNet case and the two PelreFen cases stay grouped as before, and the default branch is unchanged.

For the model I'll write ZalvoTra.SesionesDeClase everywhere it appears: the BaseAdapter generic argument, the indexer return type, and the two local lists. I could just rely on the enclosing ZalvoTra.AndroidPlatform namespace to resolve the short name. But the fully qualified form leaves no doubt if another SesionesDeClase comes in through a remaining using. It also matches what I'm doing in the ActividadesEscolares files. dataLayer.fechasList has to be typed as a list of the ZalvoTra model, otherwise the indexer and OrderByDescending won't compile. That is worth a quick check in SesionesDeClaseController. The sort order in GetView and on click must stay the same, so the row a user taps still opens the day shown in that row.

The same cleanup has to reach the other activities. One activity's dialog theme ternary and its two switches move to EnumApp. The ActividadesEscolares activity drops SNMobile.WSConsumer, and the activity and adapter fully qualify ActividadesEscolares in their fields, constructors, event handler and Tuple types. I should search the project for any remaining references to SchoolNetRest Constants or to those namespaces. After that, I'll decide separately whether the project reference can go.

For tests, the key property is that each package name maps to the same theme and colour branch as before. I'd check that EnumApp.SCHOOLNET, PELREFEN and PELREFEN_HUAWEI equal the old production package names. Then, for each flavour, I'd check that the theme chosen is SchoolNetTheme or PelreFenTheme, and that an unknown package still reaches the default. A simple check that the fechas adapter returns ZalvoTra.SesionesDeClase rows in descending order would guard the type change.